The network-location manager no longer compiles. It refers to the network-location table name and calls the SQLite search-string escaping helper in ways that no longer match those members in the rest of the project, which is moving to an older, more widely supported target framework. The project needs to build again, and the generated SQL and the search and lookup results must stay exactly as they are now. Lookup by id, filtered search with favourites, description search, listing all locations and station lookup all depend on this file.

Every query in this manager builds its SQL text from `NetworkLocation.TABLE_NAME`. `FindById` interpolates the int id. The favourites search builds `SELECT *, ( Id IN (...)) as Favourite FROM ...` followed by `WHERE 1=1`. The description search uses an upper-cased LIKE with quotes doubled. A plain `SELECT * FROM` lists everything, and `FindStation` compares upper-cased station names. The filtered search also escapes its filter through an extension-style call, `filter.EscapeSqliteSearchString()`. Neither reference matches the current declarations, so the file fails to build. The table name is probably now the member `TableName`, and the escaping helper is probably reachable only as a plain static method on `StringUtils`, not as an extension.

The same build effort is fixing similar issues elsewhere. Two `Split` calls pass a single `char` plus `StringSplitOptions`, and they change to the `char[]` overload that older frameworks also provide. Some `OM` types get qualified as `Storage.OM`, and an optional default is added to a storage getter. So this is about getting the code to compile, not about changing behaviour. I keep the edit minimal. I point each reference at the member that exists and leave the SQL shapes, the `MAX_NUM_VALUES` cap and the quote-doubling untouched. I don't add an alias or a second name for the table, because one name keeps future searches for the table simple.

Changing the extension call into a direct static call makes no difference at runtime. An extension call compiles to the same static invocation, so a null filter reaches the helper exactly as before, and so does a filter full of wildcards or quotes. Whether the helper tolerates null still needs a look, but that does not change here. The Favourite expression and the `Id IN ()` case for an empty favourites list are unaffected.

I also need to grep the project for any other uses of `TABLE_NAME` on `NetworkLocation`, and for other extension-style calls to `EscapeSqliteSearchString`, since those would break the same way. A test should pin the exact SQL each method produces against the table, and confirm that a filter containing `%`, `_` and `'` is escaped the same way as today.